The LD Recorder is meant to replay a unit's recorded monitor data in the ladder view, but the block drawing only knows about live monitor data. When nothing live is being monitored, contacts, coils and function blocks draw as if they had no state. Word operands on function blocks show no value either. So a recording cannot be watched on the ladder. Recorded states should light each block the way live monitoring does, with negated contacts, falling-edge contacts and resets shown inverted. Function blocks should show their recorded word values in the current hex or decimal format.

Today CBlock's draw path works out `on` from `Bit_State(md, label, source)` and uses null when `md` is null. The operand text comes from `Operand(label, source, md)`, which reads word values out of MonitorData. The function block's second line is built the same way, from label2 and source2. There is nowhere to put a value that does not come from a live MonitorData. The recorder replays its own recorded snapshots, so blocks draw with no state at all.

My plan is to give each CBlock replay fields: `now_status`, plus `now_data` holding up to three operand values, with `old_` copies so the recorder can tell what changed since the last draw. I use replay only when `md` is null and both frmLD's new static `online_flag` and the block's `online_flag` are set. That keeps live monitoring on its existing path. I don't try to fake a MonitorData from recorded values. It's simpler to store the ready-made state per block and let the recorder set it.

The recorder stores whether the block conducts. To draw it, I invert that stored state for LDI, LDF and RST, the same way the bit state is read for those modes. For function blocks I add an Operand overload that takes a raw ulong. It should decide whether the operand is a word device the same way the MonitorData version does. So I call `Word_Value` on an empty MonitorData just to test that, and append `=` and the value in hex (with an H prefix) or decimal, following `frmMain.hex_flag`. If the operand has a bit index (`src >= 0`) or is not a word device, it keeps the plain label. `now_data[0]` feeds the label line and `now_data[1]` feeds the label2 line, with label3 appended as before.

frmLD also needs `ctrl_view(CBlock)` so the recorder can ask for a redraw after changing a block. An `ip_address` field marks which unit the view replays. Tests should check that a replayed LD contact draws lit when `now_status` is true, that an LDI contact draws inverted, and that a GT function block shows D10 with its value in both hex and decimal. They should also check that live monitoring still draws from `md` when replay is off.